The lazy navigation properties on our models crash with an index-out-of-range exception when the referenced row is missing. This happens, for example, when a paying or receiving card ID points at an NFC card that no longer exists or isn't visible in the view. Reading such a property should give null rather than throw, so a dangling foreign key doesn't bring down the whole request.

Right now the `NfcCardPayingCardFK` and `NfcCardReceivingCardFK` getters run a query through `DTO.NfcCard_X` against `vwNfcCard` and take element `[0]` of the result. When the query comes back empty, that indexing throws. So any record whose FK value has no matching row fails on property access. That includes serialization and view rendering, not just direct reads. The guard clauses (`PayingCardFK < 1`, `!ReceivingCardFK.HasValue`) only catch absent keys, not keys with no matching row. Switching to `FirstOrDefault()` means an empty result gives null, which matches what the getters already return when there is no key. That needs a `System.Linq` using. It's simpler than adding a count check before each index.

The same `[0]` pattern appears in the sibling models for NfcCard, UserDevice, Vendor, NfcCollection and attachment-type lookups, so I'm fixing them all together. One wrinkle: a null result leaves the cache field null, so each access re-queries. That's acceptable for now. A test should set an FK to a non-existent ID and assert that the property returns null without throwing. A second test should check that a valid ID still loads the card.